When a build command is on cool-down, its cool-time window does not come up the way the go-to-war and strengthen commands' windows do. Both build slots should show their own cool-time window, so a player can see when a build slot frees up again.

This class keeps a table, m_userCommandToUI, that maps a user command id to the GUI path of its cool-time window. Today it has entries only for GlobalVar.COMMAND_ID_GOTOWAR (5122_WIN_CoolGoToWar) and COMMAND_ID_STRENGTHEN (5121_WIN_CoolStrengthen). The build commands have no entry, so a lookup for a build slot probably finds no window, and the build cool time never appears.

The fix is the same as for the existing entries. I register COMMAND_ID_BUILD_1 with 5124_WIN_CoolBuild and COMMAND_ID_BUILD_2 with 5125_WIN_CoolBuild_2. Each entry goes through UIPathInfo.Instance.GetGUIPath, like the others, and each slot is given its own path, so the two slots keep separate windows and do not share one. I still need to confirm that both constants exist in GlobalVar and that both prefabs are on those paths. A test should upgrade a building and check that the build slot's cool-time window opens and counts down. The tavern-upgrade scenario fits, because it already expects the build slot's cool time to count down.